Asking for the next level after the final one in running order does not give a clean "no next level" answer. It reads past the end of the level table instead, landing in an empty slot or out of range. It should return -1 there, just as it does for an unknown scene. Separately, when a slowmo pickup runs out on hardcore difficulty, play must go back to the faster hardcore speed and not stay slowed.

MapInfo.NextLevel looks up the current level and returns the index of levels[number + 1]. It only checks that the current level exists. For the last level in running order, which the rules test treats as scene 17, nothing guards the lookup. The doc comment itself admits it reads past into a null slot or out of range. I'll return -1 when number + 1 reaches levels.Length or the slot is null. That gives callers the same sentinel an unknown scene already gets, instead of a separate end-of-game check at each call site. The test pins NextLevel(17) to -1 next to the existing unknown-scene case.

For time scale, the test at difficulty 2 sets the base to 1.4, picks up a slowmo, and expects it to ease to 0.98. I also want to cover what happens after the slowmo ends. A short slowmo has to visibly drop the scale below 1.2 and then climb back to 1.4, not settle at 1. The earlier step probably needs a longer slowmo, 2 seconds instead of 1. With the shorter one, the pickup could expire and restore the base speed before the scale ever reaches 0.98, so I'll tighten that wait to 2 seconds as well.